Deleting an RSS feed item can delete an unrelated file. When an item's enclosure is stored in the database, its enclosure file name is only a bare name. The delete code then checks for that name in the process's current working folder and removes any file it finds there. Deleting an item should only ever remove the item's own downloaded enclosure file.

Today OnDelete calls File.Exists on EnclosureFileName and deletes the file if the check passes. For items whose feed uses EnclosureDownloadType.InDatabase, that name is probably just a bare file name rather than a full path. File.Exists and File.Delete resolve a bare name against the current directory, so deleting the item destroys a file that only happens to share the name. I'll delete the file only when Path.IsPathRooted(EnclosureFileName) is also true. A real downloaded enclosure on disk should carry a rooted path, so that case still works. I could try to track the download type per item instead, but the rooted check is local and needs nothing more from the repository. Whether a rooted name can ever reach this code for an in-database item still needs a look. A test should create a file named after an in-database enclosure in the current folder, delete the item through DeleteItemFromDB, and assert that the file survives.

While I'm in this file I'll also fix a small leak in the item height calculation. It calls CreateGraphics for measuring and never disposes the Graphics object. I'll wrap it in a using block so it is released on the return path after measuring.